Across the consensus code, message types are written as the partial name Network.Message, which depends on C# finding Network through the enclosing BRIVOTEC namespace. If any other Network, or a clashing type name, becomes visible nearer in scope, these references stop compiling or bind to the wrong type. I want every such reference to name its type without ambiguity, with no change in behaviour.

The nested TransactContext class in BRIVOTEC.Consensus.Abstract declares its _output list, Input, Output, constructor and both Send overloads in terms of Network.Message. The compiler resolves that name by walking outward from the Consensus namespaces until it reaches BRIVOTEC.Network. It works only while nothing closer is called Network. Something nearer, probably a new namespace or member, is about to claim that name, and then the lookup fails or picks the wrong type. The same pattern appears in the base node class, the client operations, ContingentMessage, the routing table and the node monitor interface, so I need to fix all of them together.

I could add a using alias or a global:: prefix, but writing BRIVOTEC.Network.Message out in full fits the rest of the codebase and leaves a single spelling to search for. I still need to check that nothing inside BRIVOTEC itself is named BRIVOTEC. The ICertificateStore alias handles a similar clash in one file. The behaviour of TransactContext stays exactly the same: the constructor still throws on a null node, Send still appends to _output, and Output exposes the list. A clean build is the real check, and the existing transaction tests should still pass unchanged.